The player's grid step is hard-coded to a fixed distance of 0.12 units. Whenever the level's block size changes, the player drifts off the grid because each move no longer matches one block. A move should cover exactly one block at the configured block size. While touching this code, the leftover unused locals and the oddly named loop variables should be tidied up.

Right now the move method tweens the transform with DOMove to its position plus GetDirectionVector(_direction) times a literal 0.12f, over 0.1 seconds with linear easing. That literal silently assumes a particular block size. The project already exposes the block size through the ManagerController singleton as BlockSize, so multiplying by ManagerController.Instance.BlockSize keeps each step equal to one block wherever that value is set. I'm reading the singleton at move time rather than caching it in Start, so a block size set after this component starts is still respected. The cost is that ManagerController.Instance has to exist before the first move, which I should still confirm.

The rest is cleanup with no change in behavior. _direction is only a copy of the direction parameter and is never reassigned, so I use direction directly everywhere, including the final CurrentDirection assignment. The local left is never read, so it goes. The loop variables named VARIABLE in Update and in the move method become raycast. The filtering into the two-slot raycasts array stays as it is. A play-mode test should move the player once with a non-default BlockSize and check that the position moves by exactly BlockSize along the direction vector. It should also check that a move with a blocking raycast in that direction still does not move the player.